On devices whose locale uses a comma as the decimal separator, server-supplied camera coordinates such as "35.6812" parse wrongly or fail and fall back to 0. Cameras end up in the wrong place, usually at the map origin. Parsing should give the same result whatever the device's regional settings.

In ControlRoomManager the camera loop reads camera_lat and camera_lng with the plain double.TryParse overload. That overload uses the current culture. The server sends these values with a period as the decimal point, so on a comma-decimal locale the parse either fails and leaves latitude and longitude at 0, or, where the period is the group separator, reads "35.6812" as 356812. The cause is the culture the parse depends on, not the data. I pass NumberStyles.Float with CultureInfo.InvariantCulture, which is fixed and matches the wire format. Setting the thread culture globally is the other option, but it would also change how the UI formats numbers.

Values that are missing or non-numeric still default to 0. camera_degrees and the type field are parsed as integers and stay as they are. The same culture-dependent pattern exists in MainMenu, MainDrone, MissionSelection and the AR managers, so those get the same treatment. A test should set the culture to de-DE and check that "35.6812" parses to 35.6812.